When a document has no economic concepts of the requested types, reading its college contribution amount fails, because the database returns NULL for the sum and the conversion to a number breaks. The amount should come out as 0 in that case, matching what the card's summary already shows.

In the method of Documento that reads contribution amounts, the value comes from Consultas.dbCmdSelectDocumentoConceptosEconomicosAportaciones, which runs on DBCentral through GetScalarFromQuery. The result is assigned straight to a Double. Since the query probably sums the matching concepts, it yields DBNull when no row matches. Assigning DBNull to a Double throws, so a document with none of those concepts ends up in the surrounding Catch instead of reporting 0. The card's summary treats that case as 0, so the two disagree.

I'll take the scalar into an Object and turn IsDBNull into 0 before it becomes dImporteConceptoColegio. An ISNULL or COALESCE inside the SQL would also work, but that query builder may be shared by other callers, so I'm keeping the fix local. The Nav query that runs when Not TORNERA probably has the same NULL-sum risk and still needs a look. A test should check that a document with no matching concepts gives 0 with no exception, and that a document with concepts still returns the correct sum.